The IP routing module no longer builds against the reworked core packet and node API. The packet group names it uses are gone, the node's destination check and module lookup have new signatures, and its IPv4 version check refers to something it probably can no longer use. The module has to compile again and behave as before: forward packets not meant for this node, reassemble IPv4 fragments, skip link-layer and unclassified packets, and reach the configured ICMP module.

Today the module calls Node.ShouldReceive with a ref argument for thisMachine. It filters outgoing packets by comparing against PacketGroup.Unknown, switches on ipPacket.Version using IPPacket.IPv4, and stores Node.GetModule results in a Module variable. The core now declares ShouldReceive with an out parameter. The catch-all group is Other, alongside LinkLayer, NetworkLayer and TransportLayer, and GetModule returns IModule. So every one of these call sites fails to compile. The other files use the same renames: the fragment reassembler uses TransportLayer, the capture device uses LinkLayer, and the IP packet group is NetworkLayer.

I keep each fix minimal rather than restructuring. With out, ShouldReceive always assigns thisMachine, so the caller no longer needs to set it up first, and the forward branch stays as it is. For the version switch I use the literal 4 rather than look for a new constant. IPv6 now has its own packet type, so a shared version constant on IPPacket is probably not the right place anyway. The ICMP lookups only need the variable typed as IModule. The existing `is IcmpModule` test still drops a module with the right name but the wrong type without an error, which keeps the documented behaviour.

Other modules and applications need a look for the same renames. Some already qualify System.Net.IPAddress, probably because NetSim's own IPAddress now clashes with it. A test should cover several cases. A packet for another node is forwarded and hidden from upper layers. An IPv4 fragment with an unknown payload goes to reassembly. Link-layer and Other-group packets are skipped on send. A non-ICMP module under the ICMP name is ignored.